The shared message box helper, Class_Varius.lorlefen_message5, is being reworked so that every caller passes its own form name first, followed by the message text and the title. The KAEK insert form still calls it the old way (message, title, extra detail), so its messages no longer line up with the helper's parameters and none of them say which form raised them. Every message from this form should identify it. The "unsupported KAEK" warning must still show the KAEK the user typed, because that is how the user sees which input was rejected.

Form_InsertKaek calls Class_Varius.lorlefen_message5 in several places. It does so for an empty TbKAEK box, for a KAEK that GetKaekPolygon cannot resolve, for a failure or success when importing into CAD, and for a failure or success when saving a DXF. Each call passes three strings: the message, a title such as "Εισαγωγή ΚΑΕΚ" or "Εισήχθη Κτήμα με ΚΑΕΚ ", and a third string. That third string is empty everywhere except the unsupported-KAEK warning, which passes Me.TbKAEK.Text so the user sees what was rejected.

The helper now expects the caller's name first. The other form that uses it, Form_xartisKtimatologiou_Theasi2, is moving to calls of the form (Me.Name, message, ""), so the order is caller name, then message, then what is probably the title. With the old call order, this form's message text would land in the caller slot and its title in the message slot. The third position no longer holds extra detail, so there is nowhere for the typed KAEK to go unless I move it. I would rather not guess what the helper does with the caller name. It is probably used to identify or place the message against the calling form, but I still need to check that.

In each call I put Me.Name first, keep the message text exactly as it is, and pass the existing title as the third argument. I considered adding a fourth optional parameter to the helper so this one caller could keep passing the KAEK text separately. That would make this form the only caller with a different signature, and the other form's calls show the helper staying at three parameters. Instead, for the unsupported-KAEK case I build the title as "Εισαγωγή ΚΑΕΚ" & vbCrLf & Me.TbKAEK.Text. That keeps the typed value visible on its own line and needs nothing special from the helper.

Edge cases are few but worth stating. The empty-box branch checks TbKAEK.Text = "" and never had anything to append, so it just gets Me.Name and the title. A whitespace-only entry gets past that check, as the existing comment says, and reaches the unsupported-KAEK path. There the title ends with a line break followed by that whitespace, which is the same value as before, just moved. In the CAD import and DXF save paths the titles keep their trailing space, which is harmless. Those paths still Exit Sub or Return in the same places, and I am not touching the button enabling or the clearing of TbKAEK.

Beyond this file, every other caller of lorlefen_message5 in the project has to move to the new order, or it will either fail to compile or, worse, compile and show scrambled text. Form_xartisKtimatologiou_Theasi2 is being updated. I still need to search the rest of the solution for remaining three-string calls in the old order. Because all the arguments are strings, the compiler will not catch a call whose arguments are in the wrong order.

A test, or failing that a manual check, should confirm three things. First, each message from this form reaches the helper with the form's name as the caller and the original Greek message text in the message slot. Second, the unsupported-KAEK warning's title contains "Εισαγωγή ΚΑΕΚ" followed by the entered KAEK on the next line. Third, the success and failure paths for CAD import and DXF save still leave the buttons and TbKAEK in the same state as before.